The unsorted StopOver orders list pages and counts wrongly once orders of other types also need sorting. Its pager should count only StopOver orders, and each page should fill with them, so staff see a true total and no short or empty pages.

The sibling unassigned-orders page shows the pattern I expect to find here. It asked the server for a page, dropped rows by order_type in the client after paging, and set TotalItems from the server's count, so the pager counted rows that were never shown. UnsortedOrders probably works the same way but keeps only StopOver rows. When OnSite orders are also flagged needs_sorting, the server count and pages include them. I plan to fix it as on the sibling page: request every match unpaged with NoPaging, filter to StopOver, set TotalItems from the filtered count, then cut the page with Skip and Take. Filtering by type on the server would be cleaner, but it needs an API change, and the client-side approach matches the other page. I also still need to check what the page does when the request fails.

The test should make the collision happen. It takes the shared AdminServer.Store from the test server's services, so it needs the DependencyInjection using. Under a lock, it marks every OnSite order needs_sorting, then opens UnsortedOrders with OpenPage(1), which is probably a one-row page. It should check that the first row is D26121400014 and that the pager reads "1-1 of 1". This proves the other types neither push the StopOver order off the page nor inflate the total.